The shared utility library's root namespace is now `eSavca` instead of `sydaVio`, but the single-player death match mode still refers to the old name. It no longer compiles, and that breaks the whole build. The mode should build again against `eSavca` and behave exactly as before, including arming the local player's warrior with the equipped weapon card when the match starts.

The death match mode imports `sydaVio.Observer`, `sydaVio.StateMachine` and `sydaVio.Utils.Singletons`. In the block that sets up the local player's warriors, it also uses fully qualified names. It reaches `SingletonEObject<ProfManager>` for the game progress data and `SingletonEMonoBehaviour<FirebaseRDB>` for `AllCardsWeapon`. With the library now under `eSavca`, each of these references fails to resolve. I'll point the three usings and both qualified calls at `eSavca`. A namespace alias to bridge the old name would also compile, but it would keep the stale name alive, and the other modes (RocketJump, the base game mode) are moving to `eSavca` directly. The mode also has a `GameplayCore.UI.GameMode` using that I think is probably unused, so I'll drop it while I'm in the file. I still need to confirm the file compiles without it.

The weapon lookup should stay as it is. It uses `Where(...).Single()` against the slot at `CurrentUsedCardIndex`, followed by `InstallWeapon` with the matching skin and rarity, and only the namespace prefix changes. The fully qualified calls need a careful rename, because a missed one won't surface through the usings. Any remaining `sydaVio` references in files I'm not touching here still need to be checked. To verify, the project should build. Starting a single death match should then still install the local warrior's weapon from the equipped card.